When the program is started with a command such as getemployee, getvendor, getclient, getproject, getinvoice or getpayment, it does the QuickBooks transfer and then kills its own process on the spot. That hard stop skips normal cleanup, any code waiting for the routine to return never runs, and the command handling cannot be driven or checked from other code without the host vanishing. Each command should finish its work, disconnect from QuickBooks, and then hand control back normally, so the application shuts down in the ordinary way.

The command dispatcher in mdlMain reads a command from strArray, sets gs_ConnectString from strArray(1), creates a CAOQBBridge, and calls GetDataFromQB with a type number (for example 4, 5, 0, 1, 2, 3, 8, 7, 14 for credit memos, 10 for payments). It then calls ConnectToQB(False), releases g_objAOQB, and hits a VB End statement. The final branch, which shows an information message box, also ends with End. End stops the whole process at once: Finally blocks further up the stack do not run, objects are not disposed in order, and whatever called this routine never gets control back. So this Sub cannot be treated as an ordinary routine: no caller, harness or later startup code can run after a command is handled.

The fix is to leave the routine instead of the process. In every branch the End Select comes right before End Sub, so Exit Sub has the same effect on the flow inside this Sub as End, minus the process kill. I prefer Exit Sub over simply deleting the End lines because it keeps the intent of "this branch is done" visible and stays correct if someone later adds code after the Select. Swapping in Environment.Exit or Application.Exit would only rename the same hard stop, so I am not going that way. The getall branch and the message-box branch get the same treatment, so no command path ends the process on its own anymore.

The risk is that something kept the process alive and End was hiding it. If this Sub is the entry point, returning from it should end the program. But a form left open, such as a progress msgForm from fp_ShowProgress, or a foreground thread or a live QuickBooks session, could keep it running. GetDataFromQB ends with fp_EndSync and each branch calls ConnectToQB(False) and clears g_objAOQB, which probably covers this. I still need to check that fp_EndSync closes the progress form, that the getall path cleans up the same way, and whether anything relied on the exit code End produced.

A test should run each command (getexpense, getemployee, getvendor, getclient, getproject, gettimeentry, getexpenseentry, getinvoice, getpayment, getall and the message-box branch) and confirm that the dispatcher returns to its caller instead of taking the process down. It should also confirm that the application exits on its own after a command-line run, with no lingering window or process, and that the QuickBooks connection is closed afterward.